ProcessGold uses placeholder names (num, num2, flag) that hide what the catch-up loop does: how much gold was gathered, how much came from one collection, and when to stop. This makes the loop hard to review. Rename them to meaningful names without changing behaviour.

ProcessGold loops while a flag is true. If IsFull() holds, it calls CollectGold with GetCompletionDate() and adds the result to a running sum. If that result is zero, it stops and backdates lastCollected by GetSecondsToFill() from serverAdjustedUTC. If dateLooted is set and lastCollected is later than it, it stops and sets lastCollected to serverAdjustedUTC. When the store isn't full, it simply stops. The sum is never returned or used, which is odd. I'm leaving that as it is, since this is purely a naming pass, but I'm giving it a readable name so the oddity is easy to spot later.

I'll call the sum totalCollected, the per-pass value collected, and the loop flag keepCollecting. I'm keeping the while-with-flag form instead of switching to break statements, so the control flow stays exactly the same. The same kind of renaming is going into other files too. No test should change outcome; existing collection and loot-timing behaviour must stay identical.